When creating a new version from the version prompt fails (for example, the name already exists or is blank), the job still holds the rejected name. This leaves it pointing at a version that was never made. A failed create should leave the job's version name exactly as it was before.

Right now the handler assigns promptCreate.VersionName to m_ipJob.VersionName before calling CreateVersion. The comment says outright that the job keeps the entered name if creation throws. The catch only shows the error box. So after a refused create, such as "already exists" or a blank name, the job's VersionName is the bad name, and later saves or displays would probably carry it. I'll remember the previous name before the assignment. I'll hoist pVersion out of the try and start it at null. In the catch, I restore the old name only when pVersion is still null, meaning CreateVersion itself failed. If the version was created and something later in the try throws, the job really does own that new version, so I keep its name.

Setting the name after CreateVersion isn't an option, because CreateVersion probably reads VersionName from the job.

The test should cover two refusals in a row: an existing name and a blank one. Each should report its message, the prompt should stay open, the job's version name should still read DATA_EDITS_[JOB_ID] after each, no "EDITOR. " version should exist, and no create-version activity should be logged.